When someone adds a waiting-list entry while the list is filtered to one staff member, the new entry does not start out assigned to that practitioner. The entry should default to the practitioner the list is showing, or to any when the list shows all staff, so entries stop landing unassigned.

The form currently only knows how to load an existing cAppwait through SetupForExistingAppWait. It has no idea which staff member the waiting list is filtered to, so a new entry always starts blank. I plan to store the list's filter in a field, m_staffFilter, which defaults to -1 for all staff. NewMode(StaffID) builds a fresh cAppwait, adds the practitioner only when StaffID is not -1, and then goes through the same setup path as an existing entry. Reusing that path keeps the radio buttons and the checked list consistent without writing a second setup routine.

Callers also need to know the chosen practitioner before and after setup. That is what SelectedStaff provides. While m_appwait is null it falls back to the filter. Afterwards it returns the first ticked ID when rbSelectedPracs is checked, and -1 otherwise. Because it takes only the first ID, several ticked practitioners collapse to one. The waiting-list screen that opens this form probably has to call SetStaffFilter and NewMode, and that still needs a look. Tests should cover: filter -1 gives no practitioner, a specific ID pre-ticks that practitioner, and SelectedStaff returns the filter value before setup.